Migrating a database whose timelines include one with a name other than the known schemas (for example a "Tags" timeline) fails, because looking up a changelog schema by an unknown name throws. Any such timeline should migrate too: it should get its own changelog containing its activities, without base folders or groups, and the known timelines, such as Applications, should be unaffected.

Right now ChangeLogSchema.Get does All.Single(s => s.Name == name) over Application, Document and ComputerUsage, and its doc comment says it throws for any other name. A timeline stored under another name, like the 'Tags' row inserted into TimelineEntity, therefore makes the migration fail when it asks for that timeline's schema. I don't want to add a hard-coded schema per name, because users can create timelines with arbitrary names. The better fix is to fall back to a schema carrying that name and the shared Entities layout, using SingleOrDefault and then constructing a new ChangeLogSchema(name, Entities) when nothing matches. Known names still resolve exactly as before. I'll update the doc comment to describe the fallback.

The test inserts the Tags timeline and one activity in it. It then checks four things. First, RunManual returns 0. Second, the Timeline and ViewTimeline documents list the usual names plus "Tags". Third, the Tags changelog holds only the folder and group chain for that activity (root, office, winword) and the activity itself, with none of the base folders or groups. Fourth, Applications still has its four Activity changes, so the extra timeline doesn't leak into it. Whether other code assumes one of the three known names probably still needs a look.